The capture form's code is cluttered with casts to int on values that are probably already integers: selection coordinates, converted screen points, label offsets and the window-style flags. The taskbar field also has an unclear two-letter name, and the cursor clamp near the bottom of the primary screen reads the cursor position a second time for no clear reason. The related capture code has the same noise. I'd like this tidied so the intent is easy to read and later changes are safer, with no change in recording, selection or on-screen behaviour.

The capture form sets up the screen, tracks a rectangular selection and converts it to capture coordinates. Almost every arithmetic line wraps its result in an int cast. Examples are the assignments from AppData.selectionX and AppData.selectionY, the copies of convertedPoint.X and convertedPoint.Y after PointToScreen, and the placement of the release text at cursorX/cursorY plus or minus 25. The layered-window call ORs two long literals, each cast to int. None of these casts seems to do anything. Point.X and Point.Y are int, and the selection fields are probably int as well. If they are, every cast is an identity conversion that suggests a float-to-int narrowing which never happens.

I intend to remove these casts rather than document them or add typed helper variables. Once the casts are gone, the compiler confirms my assumption. If selectionX, selectionY, cursorX, cursorY or releaseTextSize turn out to be float or SizeF, the build fails at that line and I will see it, instead of a silent rounding difference. I still need to check the declarations of those fields and of fps before I rely on it. In the other capture code, 1000 / fps is integer division only if fps is an int. The DrawIcon offsets from pci.ptScreenPos are fine only if that struct's fields are int. For the window style, 0x00080000 | 0x00000020 fits in an int literal without the L suffix, so the bits passed to SetWindowLong stay the same.

I am renaming the field tb to taskbar, and the constructor line that hands it to AppData.taskbar follows the rename. That is a private field, so the rename should stay inside this class. I will still search for other uses that would need updating. In the clamp that keeps the cursor above primaryBounds.Height - 45 while LeftButtonDown holds, the code reads Cursor.Position into mousePos1 even though mousePos is already available. I want to reuse mousePos.X. This is one place where behaviour could change in principle. It is only equivalent if mousePos is the screen cursor position read in the same handler, and its comparison against the primary screen height suggests it is. I need to confirm where mousePos comes from. Similarly, in the auto-click, loc.Y replaces a second read of AppData.buttons.Location.Y, which should be the same value unless the form moves between the two reads.

The edge cases here are type mismatches rather than runtime inputs. Examples are a float selection coordinate, a SizeF text measurement, or a non-int fps, where dropping a cast would change truncation. The compiler catches each of these, so a clean build is my main check. The isTop branches already do the same thing in both arms. I am keeping them as they are, because merging them is a separate decision.

Tests should confirm that behaviour is unchanged. Capture coordinates should match the selection on the primary screen and the PointToScreen result on the external monitor. The release text should sit 25 pixels beyond the cursor in each direction. The cursor should still stop 45 pixels above the primary screen's bottom edge during a drag. The selection window should keep its existing extended style bits plus the two flags.